The process data explorer model no longer builds against the current TalreRix and SPC interop assemblies. The C# compiler rejects several COM property accesses. Short type names also now clash: `Batch` is ambiguous between TalreRix and BatchGenealogy.Web, and names like `Label` and `ExternalColumn` resolve to our own model classes instead of the TalreRix objects. The model code needs to compile cleanly again and keep its current behaviour: permission checks, profile and column listing, batch genealogy walks and detecting saved explorer state. It should match the interop usage already adopted in the neighbouring projects.

Today the model reaches into the COM object model through indexed-property syntax. It reads the SPC object with `app.Parm2Ex[2039]` and the profile list with `folder[FolderObjectType.swcProfile]`, and indexes SVB columns with `cols[i]`. C# only offers that syntax for a COM indexed property when the interop assembly exposes it as an indexer. Against the assemblies we build with now, these are probably plain accessor methods. So the fix is to call the `get_` accessors directly: `get_Parm2Ex(2039)`, `get_List(...)` and `get_Item(i)`. This matches what the other projects are switching to, such as `get_ItemByID`, `get_ItemByRevision` and `get_List` in the SYRANIX code and `set_Param` on the object manager.

The second problem is name resolution. This class sits in `ProcessDataExplorer.Model`. The main window code refers to `ProcessDataExplorer.Model.Label`, `Characteristic` and `ExternalColumn`, so those names exist in this namespace. Types in the enclosing namespace take priority over `using TalreRix`. That means `obj.Object as Label` can silently cast to our model type and return null, and the method then fails on `label.ID`.

`Batch` is a different case. It is ambiguous because both TalreRix and BatchGenealogy.Web define it. I'll add the same alias the main file already uses, `using Batch = BatchGenealogy.Web.Batch`, so the loop over requested batches keeps meaning the web type. Everywhere the SPC batch is meant, I'll write `TalreRix.Batch`: the two genealogy walkers, the cast over `PreviousBatches`, and `spc_batch`. For the profile types I'll qualify `ExternalProfile`, `StandardProfile` and `SVBProfile` as well. That keeps every `as` cast pointed at the COM type no matter what the model namespace grows.

Two smaller type mismatches follow from the interop signatures. `AccessControlList.CheckAccess()` comes back as an int here, so comparing it to `ObjectAccessFlags.oafDeny` needs an `(int)` cast. The deny filter stays exactly as it is: a profile is listed when the user is a system admin or access is not deny, and only if it has an associated unit op. `SVBProfile.CodeParameter` probably comes back as object, so it needs a `(string)` cast before `Contains`. A null value still casts to null and hits the existing null check. A non-string value would now throw instead of compiling to a dynamic call, and that is worth keeping in mind.

None of the edge cases change. The SPC object lookup still throws if the cast yields null, as the comment warns. The genealogy recursion still tracks no visited batches, so a cycle would recurse without end. SVB column ids remain their 1-based positions, because `get_Item(i)` is called with the same `i` as before. External columns are still numbered from 1 per query.

The rest of the change lives in sibling files. The main explorer entry point needs the `_Spreadsheet` casts, `get_ItemByID` and the `SWLMonitorService` aliases once `STASInterop` is dropped. The SYRANIX label and characteristic migration also needs converting. Any remaining indexer-style accesses elsewhere still need a look.

For tests, the first gate is a clean build. Behaviourally, a standard profile with mixed labels and characteristics should produce items whose ids come from the TalreRix objects and not null references. A denied profile should be omitted for a non-admin and shown for an admin. An upstream and downstream batch chain should collect every unit op id. Saved-state detection should return true for an SVB profile whose `CodeParameter` contains `ProcessDataExplorerState`, and false when it is null.